The shop tests switch the buy and sell dialogs to their Materials tab by calling OnButtonMaterial_Click directly, so the tab bar itself is never exercised. The tab switch should happen through the player's input, pressing Tab, so that a broken tab wiring in the prefabs would fail a test.

Today the buy test calls buy.OnButtonMaterial_Click() and waits three frames, and the sell test does the same with sell.OnButtonMaterial_Click(). That bypasses the tab controller and the tab buttons entirely. The prefab builder only hands the controller a count of tabs whose click names a handler and argument for the host to call, so nothing proves that a real tab click reaches the dialog. I am making each tab a button whose persistent click calls the dialog's handler with its argument: true for the shop tabs, none for the repurchase tabs, and the tree number for the tattoo trees. With that in place the tests can press Tab and let the tab bar click its Materials tab.

In the buy test I press KeyCode.Tab and give it 5 frames. Then I assert that buy.items is exactly MAT_0501 and MAT_0502 before I pick row 1. That pins the switch itself, not only what happens after it. The sell test already asserts MAT_0501 at price 8 after the switch, so there I only replace the direct call with the key press.